In the family model, the local variable that holds the name of the first open lesson with an unpaid current month has a garbled, meaningless name (нениципаВМесяце). Anyone reading the strip-building code has to puzzle out what it holds. It should be renamed to something that says plainly "unpaid in this month", so the code reads clearly. Behaviour must not change: the same lesson name and message should still appear in the strip.

Inside the loop over служба.Занятия(ч.Ид), the code counts open lessons. For the first open lesson whose расчёт.МесяцОплачен is false, it stores з.Название in a string named нениципаВМесяце. Later, if there is no deadline text (больше is empty), the person is not archived and that string is set, больше becomes "<lesson>: за <month> не оплачено" and тон becomes ТонСрока.СкороНадо. The logic is sound. The only problem is the name: "нениципа" is not a word, so it is unclear what it means, and a reader has to work backwards from the message text. I'm renaming it to неоплаченноеВМесяце, which matches the "не оплачено" wording it ends up producing and the comment above about an unpaid month.

It is a local variable, so the rename touches only its declaration, the null check and assignment in the loop, and the condition and string concatenation further down. I'll change all of those together and nothing else. The first-wins check (is null) stays as it is. So do the exclusion of closed lessons, the empty-больше and !ч.Архивный conditions, and the ru-RU "MMMM" formatting. No other file refers to a local, so there is nothing more to update. An existing test, if any, that checks the unpaid-month strip text should still pass unchanged. That is the thing to confirm: the same lesson name and the same message for a pupil with an unpaid month and no deadline.